The bAV print classes still refer to enum members by old names. In this file these are FussausgabeImmer on BT_BausteinFussAusgeben and Nach on BT_BavAnalyseHelper.BT_VorNach. The enums have been renamed, so these references no longer match them and the print builders break. The references need to follow the current names so the footer group and the new bAV amount print as before, without any change in behaviour.

In this file the shared footer group "0_Fuss" is built with FussAusgabe set to BT_BausteinFussAusgeben.FussausgabeImmer. Later the new bAV amount is fetched through anHelp.GetBavNeu(BT_BavAnalyseHelper.BT_VorNach.Nach). Both enums now use different member names. For the footer it is Immer, and the "after" side of BT_VorNach is Bav, with Ist as the "before" side. That is why both references point at members that no longer match.

The sibling print files get the same treatment for the same enums: Nach becomes Bav and Vor becomes Ist. They also pick up other renames, such as Monatlich_8, Abstand2, Standard, Gross, OhneBestehendeBav, MitBestehendeBav, Rente, Krankheit and Mischfinanziert. So I map each old name one to one onto its new name rather than adding aliases or compatibility members to the enums. Aliases would leave two names for one meaning. I should still grep the remaining BavDruck code for leftover old names. A useful test builds this print and checks two things: the footer still prints on every block that takes it, and the printed bAV amount equals the "after" value from the helper, not the "before" one.